The phrase data-access class has needless object casts on its column defaults, and the Parameters class comment claims that a parameter cannot belong to two commands. That claim is unverified, so it may mislead readers. Tidy the code and make the comment describe only what the class guarantees.

Before rows are added, the class sets defaults on the PhraseName, PhraseText and OneClickAction columns: empty strings for the two text columns and false for OneClickAction. Each value is cast to object first. DefaultValue already takes an object, so the casts add noise and do nothing. I'll assign the literals directly. The boxed values are the same, so new rows still get "", "" and false rather than DBNull.

The Parameters comment explains that each getter returns a new instance because one parameter cannot belong to two commands at once. I haven't confirmed that rule for the SQLite provider. What the code does guarantee is narrower: each getter builds a fresh parameter, so no two commands share one instance. I'll state only that. It matches how the sibling data-access classes now word their comments, and I won't state a provider constraint as fact. A test should check that a newly added row has the three defaults and that two calls to a Parameters getter return distinct objects.